The workstation's list of registered projects is kept in a loose XML file of Database elements, one per user or meta database. The main window's PROJECTS pane needs to list projects as system database rows, with name, location, last-opened time and a current flag, and to open or delete them, which the XML file cannot support. Registered projects should be stored in a real system database file that is created when missing. A user database and its meta database should belong to one project entry, and that entry should survive reopening the file, being replaced, and being deleted.

Today SystemDatabase only holds a file name. RegisterUserDb and RegisterMetaDb both go through a private Register that loads or creates an XDocument. Register takes the Database elements of the same Kind. With replaceExisting it drops those whose DataSource and Database match, ignoring case. With makeCurrent it clears the Current attribute on the others. User and meta registrations are unrelated elements, so nothing ties a meta database to its project. Nothing like a PROJDIR row exists for the UI to bind to or delete.

I'm turning SystemDatabase into a Database<WCSYSEntities>. The file-name constructor builds a DataConnector for the SQLite file and creates the database from the shipped system schema when it does not exist. CreateContext opens WCSYSEntities over the connector's store connection. RegisterUserDb adds one PROJDIR per project. replaceExisting removes earlier rows for the same server-or-path and database, and makeCurrent makes the new row the only current one. RegisterMetaDb then sets the meta database of the current project. I'm not keeping the XML format alongside, because the main window reads SystemDatabase.Entity.PROJDIR directly. The connection info can arrive either as a full SQLite connection string or as DataSource plus DatabaseName, so I normalize it before comparing or storing.

There are several edge cases. A second RegisterUserDb of the same file with replaceExisting must leave exactly one non-deleted row. The project name should come from the file name without extension. The user database does not need to exist yet at registration, so a connection attempt to it should just report Failed. The ProjDirMetadata copy must restore the key, meta database, current flag and a null deleted stamp. Deleting and committing has to leave no PROJDIR rows at all.

The test should pin all of this across three separate opens of the same file, so that persistence is actually exercised. It also checks that GetConnection yields the user file path and that GetMetaConnection resolves to the folder combined with the meta file name. The main window and its tests probably need adjusting to the new SystemDatabase, and that still needs a look.